In the order detail view, the append-comment, complaint, cancel-complaint and pay commands are always enabled, whatever state the order is in. Users can click "pay" on orders that are already paid or that they are not allowed to pay for. They can file a second complaint, cancel a complaint that cannot be cancelled, or add a follow-up comment that is not allowed. Each button should be enabled only when its action is valid for the current order, and it should update whenever the displayed order changes.

Right now, AppendCommentCommand, ComplaintCommand, CancelComplaintCommand and PayCommand are plain RelayCommands with no can-execute predicate. The bound buttons are therefore always active. The order's OrderInfo already has the state I need: Score, CommentAgain, CanComplaint, HasComplaint, CanCancelComplaint and PaymentStatusId. I can gate each command directly on those. Putting the rules in the command's predicate seems better than adding separate bool properties for the view. The buttons then disable themselves, and the rules sit next to the actions they guard.

The rules are as follows. Appending a comment needs Score > 0 and an empty CommentAgain. Complaining needs CanComplaint and not HasComplaint. Cancelling needs CanCancelComplaint. Paying needs PaymentStatusId == 0 and a customer whose UserType is 影楼. Every predicate has to handle a missing order or missing OrderInfo first. A small Info accessor that uses null-propagation on CurrentOrder keeps those checks short.

A predicate alone won't refresh the buttons when CurrentOrder changes. So in the CurrentOrder setter, after RaisePropertyChanged, I'll call RaiseCanExecuteChanged on the four commands. I'll push that through Dispatcher.BeginInvoke so it runs on the UI thread, in case the setter is called from a background load. The properties are typed as ICommand, so a cast to RelayCommand is needed.

One gap I'm aware of: after a comment, complaint or payment succeeds, the buttons only update if CurrentOrder is set again. I should check whether those flows reload the order. Tests should cover each predicate with a null order, then with each flag combination, and confirm that paying is allowed only for the 影楼 user type.